CharacterHelper has fallen out of step with the character code it calls. Its calls to CharacterBase.ChangeParts still use the argument names socket, equipment and animSetName. ChangeParts now names those parameters socketType, equipmentRef and animSet, so the helper no longer builds. Some callers also call ChangeOutfit, ExpressEmotion and ExpressPlayerEmotion without passing the last flag (playAnim or lookAtCamera), and that fails as well. I want the helper to compile against the current ChangeParts, and those flags to be optional with sensible defaults, so equipping, clearing outfits and showing emotions work again.

CharacterHelper calls character.ChangeParts in three places: once with colours converted to Unity RGB, once from ChangeOutfit with the skin tint colour, and once when a socket is cleared with a null item. All three pass every value by name. The names socket, equipment and animSetName no longer match the parameters of ChangeParts, which are now socketType, equipmentRef and animSet. So these calls fail to resolve even though the values and their order are still correct. This looks like part of a wider realignment of signatures: nearby code is moving to Core.Action, merged result enums and optional trailing flags, in the same spirit.

I keep the named-argument style and just switch to the new names. Going positional would hide the rename, but ChangeParts takes three colours in a row plus a rim colour. A positional call could swap them silently, with no compiler warning. Named arguments keep each value tied to the right parameter, so the real fix is the rename. The values stay exactly as they are. The cleared-socket call still passes a null equipmentRef, magenta colours, a rim power of 0, an empty animSet and playAnim false.

For the flags I add defaults rather than new overloads. ChangeOutfit gets playAnim = true, so changing an outfit plays its animation unless the caller asks otherwise. ExpressEmotion and ExpressPlayerEmotion get lookAtCamera = false, so the character does not turn to the camera unless asked. Each flag is already the last parameter, so it can take a default without reordering anything. Callers that already pass the flag behave the same.

One risk needs checking. CharacterHelper has another ExpressEmotion overload that the Emotion-based version forwards to. A new default must not make a call with fewer arguments ambiguous between the two, so I need to look at that overload's signature. A test should cover three things. ChangeOutfit with no playAnim should play the animation. Both emotion helpers called without lookAtCamera should not face the camera. Clearing a socket should still reach ChangeParts with a null item and playAnim false. Beyond that, a clean build of every ChangeParts caller is the main check.